Across the purchase and reward scripts, DataManager refresh calls are packed two or more to a line, such as GetDiamond and GetAngerNum together in SucessBuy. This makes the code hard to scan and to step through in a debugger. Each statement should sit on its own line. Behavior should not change.

In SucessBuy, the branches for EquipType 5, 6 and 7 each begin with two DataManager calls on one line. The first is GetDiamond. The second is GetAngerNum, GetReLiveNum or GetGold. After those calls the code checks diamondNum against 150. This crowding makes breakpoints awkward, because a breakpoint covers the whole line, not one call. It also makes it easy to misread which values are refreshed before the check. The same pattern shows up in OpenChest, ShopBuy, EquipToggle and FallingSuccess, so I am fixing all of those too and keeping one style. I am not wrapping the fetches into a single combined call. That would change which getters run, and it would touch DataManager, which is more than this cleanup needs.

The fix is only formatting. Each call goes on its own line, in the same order, with the indentation each file already uses (tabs in SucessBuy). Order matters here: the Get calls must still run before AddDiamond, AddAngerNum, AddReLiveNum or AddGold, and before the diamondNum >= 150 comparison. No test should change. What needs checking is that the builds still compile and that the purchase flows behave exactly as they did.